The installation-entry control still shows its validation errors through `Praticus.Controls.PraticusXtraMessageBox`. That no longer fits the shared messaging the rest of the application is moving to. The three checks should report through the common application message facility instead. Those checks are a missing material, an empty sigla/riferimento, and a zero-length pipe on a dichiarazione di conformità. The wording and the refusal behaviour must stay exactly as they are.

The validation block looks at `riferimentoMaterialePratica` and its clone. Each failing check is followed by a call to `Praticus.Controls.PraticusXtraMessageBox.Show(text, false)` and then `esito = false`. The checks are: material-to-assign with no `Materiale`; an empty `Riferimento`; and, for `TipoCertificazione.DICHIARAZIONE_CONFORMITA`, a `TUBAZIONE` material whose `Lunghezza` is 0. The `Controls` namespace is being phased out, in the same way that other files are dropping `Praticus.Controls.ActionLabel` and old panel types. So these calls should go through `Praticus.Global.Core.ManageMessage.Show` with the same string and the same `false` argument. I probably need to confirm that this overload takes a string plus a bool and means the same thing as the old one.

I am only swapping the call site. The conditions, their order, the `esito` handling and the Italian texts stay as they are, so behaviour is unchanged apart from where the message is routed. I could add a using directive for `Praticus.Global.Core`, but fully qualifying the name keeps this file consistent and avoids collisions. Other places that still call `PraticusXtraMessageBox` need a sweep. A test should check three things: each invalid input still returns false, each one raises exactly one message with the unchanged text, and a valid input raises no message.